The PvP award panel reads the player's PVP count and the daily peerage-award claim count in two places, so both are queried twice on the first opening. I want each opening of the panel to read these values once, in one place, with the disabled-button behaviour for players without PVP unchanged.

Right now Start subscribes DisableBtn to DailyAwardDraw. It then queries PVP_COUNT through QueryDataCountByEnum and, only when pvpCount is greater than zero, queries DC_PEERAGE_AWARD through QueryDayCountByType. After that it calls Reset. OnEnable makes the same PVP_COUNT query under the same pvpCount > 0 guard. In Unity, OnEnable runs before Start on the first activation. So the values Start reads are already fresh, and the first opening queries the server twice. The second copy of the logic can also drift from the first when someone edits it later.

I am keeping the query in OnEnable and removing it from Start. OnEnable is the only one of the two that also runs on later openings, which is when the counts can change after a PvP match. I am moving the explanatory comment there and noting that the values are read at each opening. Start keeps the subscription and the Reset call. Reset then sees the values OnEnable has just set. A test should check that the first open issues one query of each kind, that a zero PVP count leaves num unqueried and the button disabled, and that reopening picks up new counts.